The global quick search only searches system properties when a user's system rights value is numerically below ViewOnly. That check relies on an ordering in which lower values stand for more rights, so a user who may view systems but not edit them never gets system matches. The search should include system results for every user who has read rights on systems, and leave them out for anyone without. The decision should not depend on how the rights enum happens to be ordered. The filter factories in the search code should also be built per item type in a consistent, type-safe way.

Right now the view model builds article, occurrence and product filters on every search. It adds the system filter only if `this.userPermission.SystemRights < SystemRights.ViewOnly`. The comment next to it says lower values mean more rights, so ViewOnly itself fails the test. A view-only user can open systems elsewhere but gets nothing from systems in this search. Because the check is a numeric comparison, it also breaks silently if anyone reorders or inserts enum members.

I want to ask a question about permission instead of comparing numbers, and the `HasReadPermission()` extension in Infrastructure.Extensions is the place for that. I still need to look at how it is defined. I'm assuming it accepts ViewOnly and every level above it and rejects the no-access level. If it does, ViewOnly users start getting system matches and users without read access still don't. If it doesn't, this is the wrong condition. I could change the comparison to `<=` instead, but that keeps the hidden ordering assumption and repeats rights logic that belongs in one place. With the check named, the old comment is no longer needed.

The other part is the filter factories. Each Create*Filter method calls `builder.CreateDbFilterFactory(typeof(...), prop, searchText)` with a runtime Type that could disagree with the property mapper's item type. I'll switch them to the generic `CreateDbFilterFactory<Domain.Article>` and the matching generics for Occurrence, Product and System, so the compiler ties the type to the call. The standalone system, occurrence and article search builders in Desktop.Common.Search get the same generic calls. I'll drop their local `Type` variables, use `var` for the mappers, and pass `false` explicitly to `CompositeDbFilterFactory` as the article builder already does. I need to check what that flag means before settling on it, and confirm nothing else still calls the Type-based overload.

Tests should cover each rights level: a view-only user gets the system filter, a user with full system rights gets it too, and a user with no system access does not. For the factories, the generic call should give filters equivalent to the old typeof-based ones for each domain type, and the composite built by the standalone builders should behave as before.